On the comparison tab, the code that finds the calculation-grid XML results file asks `formTrm` through a generic `Item(Boolean)` accessor. It is not clear which file this returns. Callers should use a clearly named way to get the grid results XML path, so the code reads correctly and matches the renamed accessor on the `formTrm` side.

Right now `ctrTabConfronta` calls `formTrm.Item(Prog.Permetto_CalcoloRegionale)` to get a path. It keeps only the file name with `Path.GetFileName` and places that name under `Folder_Temp2`. If a stale copy is there, it deletes it. It then calls `formTrm.Item(True)` to get the destination path and unzips the single file from `sost.FileProgetto` into the temp folder. The name `Item` says nothing about what comes back. The comment near it mentions "DaSILeggi.trm", but the value is really the grid results XML. The accessor on `formTrm` probably now carries a descriptive name, `fileRisultati_GrigliaCalcolo_XML`, and this caller has to follow it or it won't compile.

I'm making a straight swap at both call sites and passing the same Boolean arguments, so behaviour stays the same. I still need to check for other callers of `Item` on `formTrm` elsewhere, since any left over would break. I should also confirm the new member takes the same parameter and gives the same result for `True` and for `Permetto_CalcoloRegionale`. A test should confirm that the extracted file name and the destination path match what they were before.